The commitment record (the entity on the "Compromissos" table) only holds the basic data and the authorization flags. It cannot store anything about how it is paid: no barcode for the payment slip, no cash account it is paid from, no discount, no amount due or amount paid. It also has no link to the measurement-schedule closing it belongs to or to the way the service value was worked out. From a commitment you also cannot see the payments made against it. The new services-control features need all of this readable and writable on the commitment.

Today the commitment class has a static persistent definition on "Compromissos". Each field has a `_Name` constant and a property that reads through `GetBool` and writes through `SetSProperty`, as `Autorizacao`, `AutorizacaoPerfilA` and `AutorizacaoPerfilB` do. Nothing in it describes payment. The services-control module (service orders, mandatory services, service values per contract adjustment) now generates commitments and has to settle them, so the commitment needs to carry that payment data itself.

I will follow the pattern the file already uses. Each new field gets a constant and a property. The barcode is a string. Discount, total to pay and total paid are decimals going through `GetDecimal`. The cash account, the measurement schedule and the value-assessment type are references going through `GetObject<T>` and `SetObject`. The schedule and assessment types probably live in `PelsaZa.SGE.Servicos.CtrlServicos.Entidade`, so that namespace has to be imported. I should check whether it sits in a separate assembly that already references this one, because that would create a cycle.

For the payments I prefer a read-only property that builds a `Pagamentos` collection on `brabevexPb`, filters it by this commitment and calls `LoadSet`. That matches what `ServicoPadronizado.Paternidade` does, rather than a cached field or a separate query helper. The cost is that every read goes to the database. Callers should hold the result instead of reading the property in a loop. On a commitment that has not been saved yet the filter probably returns nothing, but I still need to confirm how the filter behaves there. I also need to confirm that `Pagamentos` has `FilterByCompromissoPagamento`, and add it if it does not. Since the definition does not declare columns, the Compromissos table probably needs the matching columns under these exact names, and its migration or script needs to be checked. The services screens and logic that fill these fields will change alongside.

A test should save a commitment with every new field set and reload it, then compare all values. That includes null references and decimals left at zero. It should also create payments for two different commitments and confirm that each commitment's payment list holds only its own payments. A third check is that a payment recorded after a first read shows up on the next read of the list.